When the restore program opens, its "last backup" label is always worded in the default language instead of the language of the program that made the backup. The label should use the language recorded with the backup, so users of other languages read it in their own. A test should guard this.

In the restore program, Frm_Main reads the backup's settings lines and fills lbl_Avv_2 from the resource "String" plus 351 + X_Lang_Val, followed by ": " and X_Last_Back. But it builds that text before it parses line 10, which is where X_Lang_Val is read. So the label uses whatever X_Lang_Val held beforehand, probably the default. The fix is to set lbl_Avv_2 after X_Lang_Val is assigned. I prefer this to looking up the language a second time, because the value is already read two lines later. The other lines, including the line 11 flag, stay as they are.

The existing restore test is my guard. In the child "Backup" run I set X_Lang_Value to 1000 before pressing btn_Crea_B. That is probably what ends up as line 10 of the backup. In the restore run's Shown handler I write lbl_Avv_2.Text to Etichetta.txt in the startup folder, before the restore is clicked. The parent then checks that this text starts with Restore_Gen's String1351 (351 + 1000). I use StartsWith, not equality, because the backup date follows the label text.